The Skype location-policy transaction can only list, add, update and remove policies in its own server-facing shape. The skype-server routes expect a different set of operations: a numbered list of policy names, add/update/delete that return or throw the server's refusal, and existence checks (including the subnet check). Location policies need to support these routes the same way the other Skype policy kinds do.

Right now the location-policy transaction wraps the server calls (ListLocationPolicies, AddLocationPolicy, UpdateLocationPolicy, RemoveLocationPolicy) and returns what the server sends back, such as StatusDto. The interface now declares route-facing members that take an apiUserId: ListSkypeLocationPolicies, two IsSkypeLocationPolicyExist overloads, AddSkypeLocationPolicy, UpdateSkypeLocationPolicy, DeleteSkypeLocationPolicy and IsSubnetExists. The class has to implement them. I'll keep them thin and reuse the helpers the pin, mobility, archiving and conferencing transactions use. The list maps LocationPolicy to names through SkypeServerCommunication.Items, and each change goes through SkypeServerCommunication.Check around the existing server call. That needs System.Linq for Select and the Base.Enterprise namespace for ItemListDto and SkypeServerItemDto.

The existence checks return 0. The interface comment says why: the server itself refuses a name that is taken or unknown, so the existence checks find no conflict beforehand. IsSubnetExists is specific to location policies and gets the same treatment. apiUserId goes unused for now. A test should check that the list turns server policies into named items. It should also check that a failed server status on add, update or delete surfaces as the thrown refusal, and that every check returns 0 for any input.